The test projects carry several private copies of the same helpers. Running a check in Greek culture appears in the grid-print tests, the timetable tests and the modal-dialog scripts. These copies drift apart and have to be fixed in each place. Each helper should live once, in the host every area's tests share.

In the grid-print tests there is a private InGreek. It saves the thread's CurrentCulture, sets a fresh "el-GR" culture, runs the check and puts the old culture back in a Finally. The timetable tests keep an identical copy, and ModalScripts keeps a public one. TestHost is the module every area already uses, so it is where one InGreek belongs. The same holds for Field, CallPrivate and the file-dialog typing. Once TestHost has InGreek with the same behaviour, I can delete the private copy here. The calls to InGreek in this class then resolve to the module member without edits.

The risk is a name clash or a change in behaviour. The shared version keeps the same save/set/restore, so checks that parse Greek dates still see "el-GR". TestHost also adds GreekCulture, but that one changes the thread culture and the default culture with no restore, so it is not a drop-in replacement here. A test should confirm that the grid-print checks still pass and that the culture is restored after each one.